The default directory and file permission properties misbehave in two ways. Reading either one before anything has been assigned throws a null reference error instead of returning a sensible default. Assigning a permission mask can also store wrong or even negative digits, because a mask bit that the default does not have set still lowers the result. Both properties should be readable from the start, returning the default owner, group and other digits. Masking should only clear bits, umask-style, so each stored digit stays between 0 and 7.

Each getter begins by indexing into its backing string, `_defaultDirectoryPermissions` or `_defaultFilePermissions`, at positions 1 to 3. Nothing stops those fields from still being null when the getter runs, so a fresh instance throws on first read. I'll put a null check at the top of both getters. When the field is null, the getter returns the defaults joined as `{defaultOwner}{defaultGroup}{defaultOther}`. No mask has been applied yet, so the defaults are the honest answer. I'm not adding a leading zero there, because I'm not sure that string passes through the same conversion as the stored form. That needs a look against the rest of the getter and its callers.

The setters parse the incoming digits into `defaultOwnerBits`, `defaultGroupBits` and `defaultOtherBits`. They then compute each stored digit as the default minus the mask. That only works when every mask bit is also set in the default. Otherwise the subtraction borrows from bits that should stay untouched, or goes negative, and `_defaultDirectoryPermissions` ends up holding digits that aren't valid octal. A mask is meant to clear bits, not subtract. So each digit becomes `default & ~bits`, which can only turn bits off and stays within the default's range. Clamping the result to zero or adding range checks would hide the problem and still give wrong bit patterns. The storage format `0{owner}{group}{other}` stays as it is, so the getter's indexing still lines up.

Both property pairs have the same two faults, so I'll fix them together. Tests should cover three things. First, reading either property on a new instance returns the default digits without throwing. Second, a mask whose bits are all inside the default gives the same result as before. Third, a mask with bits outside the default, such as a mask digit of 7 or one not contained in the default digit, gives the masked default and never a negative digit.